The converter that maps server data onto plain objects still refers to old member names for the organisation update type and the group database type. It has to follow the current naming of those enums so the project builds and keeps mapping correctly.

Today the converter sets OrgUpdateType to PartUpdate when data.org_update_type is "1" and to AllUpdate otherwise. When it builds a group model it picks GroupDbType.Group or GroupDbType.DisGroup depending on isGroup. The enum members in PlainObject.Enum are probably being renamed alongside this: incremental versus full updates, and Discuss for discussion groups. The XMPP sender is already moving to new IqReqReturnType names such as GetGroupInfo and CreateDissGroup. So the old references here would no longer compile.

I only swap the names. The "1" check and its fall-through to a full update stay as they are, and so does the isGroup choice. Adding aliases would leave two names for one value, so I don't. Any other use of the old names, including in the Sqlite storage layer, still needs a look. A test should pin down that "1" maps to the incremental type, any other value to the full type, and that a non-group maps to the discussion type.